The KGI login test asserts the fixed contract codes TXFL6, MXFL6 and TMFL6. It stops passing once those contracts expire, because the codes depend on the calendar. It also never checks logging out. The test should keep passing as the date moves on. It should also check that clicking the login button again disconnects the broker and the quoter and resets the button text.

Right now the test logs in through app.Login(), reads the keys of dicStrategy, and expects three hard-coded near-month codes. The test server is fed kgi_data.txt, so these assertions only hold while the contracts in that file have not expired. When the helper builds contracts for the current month and the next two, the expected ids have to come from the same rule. The helper computes the expiry as the third Wednesday. If today is past that day, the near month moves to the next month. So I call App.Near for TXF, MXF and TMF instead of using literals, and the expectation can never drift from the generated data. I prefer this to refreshing the file by hand, which would only postpone the failure.

I also want to cover logout. After the existing checks, the test clicks btnLogin again. It then waits until the KGI broker's brokerStatus() reports "disconnected" and the quoter's quoterStatus() is no longer "login_ready". I read both through app.Member because the fields are private. Teardown is asynchronous, so I wait with Until instead of asserting immediately. Then I pin down that the button text returns to "登入".